The commissioning tool misbehaves when more than one Apple TV is configured or a box is unreachable. All Apple TVs share one network session, so starting pairing or verification on one cuts off another, and late data from an old session can be processed as if it belonged to the new one. If the box cannot be reached, the tool fails hard instead of telling the user. A failed verification leaves the connection open, verification does not use the public key saved during pairing, and the Pair and Verify buttons do not update when the address is cleared. Each Apple TV should work independently and fail cleanly.

Right now the view model keeps `_atvClient` and `_atvBuffer` as static fields. The comment even says all instances share one session at a time. Every Start method calls `CloseClient`, so pairing one Apple TV drops whatever another Apple TV row was doing. The fix is to make the client and buffer ordinary instance fields and make `CloseClient` an instance method. Each Apple TV then owns its own connection and buffer, and closing only affects that box. I still need to check whether anything calls `CloseClient` statically, because that would stop compiling.

Even within one instance, a stale callback is a risk. `OnDataIn` runs on a thread-pool thread and only checks `_atvClient?.Client == null`. If pairing is restarted, the old socket's pending receive can finish after `_atvClient` already points at the new client, and it would pass that check. I'll pass the client itself as the async state in every `BeginReceive`: both Start methods and the re-arm inside `OnDataIn`. `OnDataIn` will then return early when `ar.AsyncState` is not the current `_atvClient`. I chose this over a session counter because the client reference is already the identity of the session and needs no extra bookkeeping.

`Connect` is synchronous and throws `SocketException` when the box cannot be reached. Today nothing catches it, so the exception escapes from the command handler. In both the pair and verify paths I'll wrap the connect in a try/catch. The catch will log through `Log.Error`, call `CloseClient` so a half-built `TcpClient` is not left behind, show a `MessageBox` with the socket message, and return before any receive or send. Returning matters, because the next lines dereference `_atvClient.Client`.

On the verify side, `CLinkVerify` will now also receive the Apple TV public key saved at pairing time, converted from `AppleTvPublicKey` with `ByteUtils.StringToByteArray`. The protocol layer uses it to check the device signature. For entries paired before this key was stored, the string may be empty or null. I need to look at how `StringToByteArray` handles that and whether verification then fails with a clear state rather than an exception. When verification ends in `BadIdentifier` or the default failure branch, the connection currently stays open. I'll call `CloseClient` there so a failed attempt releases its socket, just as the other terminal states should. I'll leave the success and in-progress branches alone.

The address text setter already resets `_port` to 0 and raises property changes for `IpAddressString` and `Port`. It does not tell `PairCommand` and `VerifyCommand` to re-query `CanExecute`, so the buttons can stay enabled for an address that no longer has a port. I'll raise `RaiseCanExecuteChanged` on both commands in that branch. The existing rule of not saving configs on every text change stays as it is.

Tests should pin down several things. Two view model instances can hold open sessions at the same time without one closing the other. An unreachable address produces a message, leaves `_atvClient` null, and throws nothing. A receive that completes for a replaced client is ignored. A bad-identifier or other failed verification closes the connection. Editing the address so the port resets to 0 updates whether the Pair and Verify commands can execute.